The Windows version description built from the registry is long-winded, with several branches and conditional formatting. I want it reduced to one fixed shape, "product release (build number.UBR)", read directly from the CurrentVersion key, so the label is uniform and the method is easier to follow.

Today the method opens SOFTWARE\Microsoft\Windows NT\CurrentVersion under LocalMachine. If the key is missing or ProductName is not a string, it falls back to Environment.OSVersion.VersionString. Otherwise it takes DisplayVersion or ReleaseId as a string, plus CurrentBuildNumber and UBR. It only appends the release and the ".revision" suffix when those values exist. That gives several slightly different output shapes and a lot of code for a display label.

My plan is to read ProductName, DisplayVersion (falling back to ReleaseId), CurrentBuildNumber and UBR as plain objects and interpolate them into a single template. UBR is a DWORD, so it will simply format as its number.

This drops the guards, and I need to be honest about what that costs. If OpenSubKey returns null, the GetValue calls will throw instead of falling back. Missing values will leave gaps, such as a double space or a trailing "." before the closing parenthesis. Before settling on this, I should check whether callers can reach this code off Windows or without the key.

A test should pin down the exact format on a machine where all four values are present. It should also cover the case where DisplayVersion is absent and ReleaseId is used instead.